The mileage (kilometrówka) report is only checked through its data table, not through what actually gets printed. We want the printed report to show the value to two decimals, and the per-km rate and distance exactly as stored, so users get correct documents.

Right now the KilometrowkaTests test confirms that the report's table has two rows, that the "odleglosc" column sums to 240 and that "wartosc" sums to twice the rounded 120 × 0.8358. That is only the data. Nothing checks how the FastReport template formats those fields. The rate could get rounded, the value could show too many decimals, or the distance could come out as 120,00, and the test would still pass. The fix probably belongs in the report template's number formats. The test needs to pin down the rendered output.

Comparing report objects through the API would depend on the template's internals. I'd rather export the preview's Report to HTML in a temp file and look for a row fragment: "0,8358", "100,30", "120" in adjacent cells. This assumes a Polish decimal comma and that the HTML export writes plain td elements with no attributes. That layout probably needs a check, and the column order must match the template.